Validating STParam entries in the current pruning pass flags nearly every 9-digit and 12-digit ID as "Invalid STParam" and drops it from the list, even when its parent ID exists. Valid child entries should be kept, and only those whose 6- or 9-character parent prefix is actually missing should be reported and removed.

Right now xLst6 is built from the entries whose xId has length 9, not 6. The pass then checks whether the first 6 characters of each 9-length ID are in that list. A 6-character string can never equal a 9-character ID, so Contains always fails and every 9-length entry is reported via PopInValidSTParam and removed from mLst. The second pass has the same slip: xLst9 is built from 12-length IDs and compared against 9-character prefixes, so every 12-length entry is rejected. Because the passes run in order on the already pruned list, this is worse than it looks. Once the 9-length entries are gone, the 12-length check would fail anyway.

The fix is to build each parent list from the parent level: length 6 for xLst6 and length 9 for xLst9. The FindAll, PopInValidSTParam and RemoveAll calls stay as they are. One effect to keep: xLst9 is computed after the first pass, so a 12-length entry whose 9-length parent was just removed as an orphan is still reported in the second pass. A test should show that a valid 6/9/12 chain survives. It should also show that a 9-length ID with no matching 6-length prefix gets reported, and that its 12-length child is reported in the next pass.